The static launch counter in UIManager has a misspelled name, "launchcaunt". It is hard to read and easy to mistype, and it makes the counter's purpose unclear. The field should carry a correctly spelled, conventionally cased name, and its behavior should stay exactly as it is.

In Start, when the internet is reachable and the platform is not the OSX editor, the private static int launchcaunt is incremented. Once it reaches 2 it wraps back to 0, so it alternates between 0 and 1 across launches within a session. The field is declared just after Start, next to the private int count. The only problem is the name: "caunt" is a typo, and the all-lowercase form does not match the camelCase used by nearby fields like homePanelPosition and isLeftOrRight. I'll rename it to launchCount at the declaration and at every use in Start: the increment, the equality check and the reset.

The field is private and no other file changes with this, so nothing outside the class can depend on it. Any remaining uses elsewhere in UIManager still need a search to confirm they follow the new name. A field named exactly launchCount must not already exist in the class, or the rename would collide with it. Since it is a static field and not serialized, no scene or prefab data refers to it. Because the logic does not change, a test only needs to confirm that the class compiles and the counter still wraps from 2 to 0.